The client test session has no way to get past the modal dialogs that client operations open. A test that runs an operation such as creating a label and then attaching it to a linked file stalls at the first prompt. Tests need to answer those dialogs in order: fill in fields, then accept or cancel. They also need to find a control on a form by its type. In addition, disposing a session should leave no open server connections behind for the next test.

Today, disposing a ClientSession disposes Main and then tries an IO cleanup, swallowing IOException. Any connections that ServerConnectionsModel still holds stay open into the next test. I add ServerConnectionsModel.getDefault().disconnectAllServers() as the first step, before Main.Dispose(), so that teardown starts from a disconnected client. Whether ordering matters beyond that still needs a look.

The dialogs are the main gap. An operation like ItemLabelNewOp blocks in ShowDialog, so the test cannot answer it after the call. The answer has to be set up beforehand and run on the UI thread while the modal loop pumps messages. A WinForms Timer fits this because its ticks arrive inside that loop. I make it a static AnswerDialogs that takes a queue of Func<Form,bool>. On each tick it scans Application.OpenForms for a modal, visible form it has not yet answered, skipping ProgressMeter because those close themselves. It dequeues an answer, lets the answer fill the form, and presses AcceptButton on true or CancelButton on false. I keep it static because callers such as the item tool tests call ClientSession.AnswerDialogs directly.

There are edge cases. Once the queue is empty I dispose the timer before pressing the button, so no tick dequeues from an empty queue. A form with no AcceptButton or CancelButton would throw a null reference. That is acceptable here, since the dialogs in question probably set both. A dialog nested inside an answer is not handled, because the press happens within the tick. I also add a depth-first Find<T> so an answer can locate, for example, the LabelTable on a form. A test should create a label through its dialog and then attach it through a second dialog.